The suggestion grid in the cash resources control can throw a NullReferenceException while its rows are being populated. Selection changes fire before the new row's cells have values. Selection handling should quietly skip rows that are not yet filled, so loading suggestions never crashes.

Today dgvSuggestion_SelectionChanged guards only against a missing CurrentRow or a missing SGDT. It then calls .Value.ToString on the ColACQBIBID and Colupid cells. When ShowRows adds a row and the grid makes it current before its cells are set, Value is Nothing and .ToString throws. Even if it did not throw, an empty ACQBIBID would build a broken filter, "acqbibid = ", for SGDT.Select.

I'll read both cells with Convert.ToString, which returns an empty string for Nothing. If ACQBIBID comes back empty, I leave the handler early. I prefer this to reworking ShowRows to fill cells before adding the row, because the handler should tolerate the grid's intermediate states wherever they come from. Once ShowRows has filled a row, it should probably trigger selection handling again. That path still needs a look to confirm the combos update for the first row. A test should load suggestions into an empty grid, check that nothing throws, and check that the fields then reflect the selected row.